When a database operation in the SmartLookConfig classes fails, the class's error code and message are not filled in from the exception that was just caught. Callers see a false or empty return but lose the real cause. Each failure should leave the error code and description of the exception that occurred, so problems can be diagnosed.

Today each method wraps its work in a bare catch and then calls CaricaErrore, which checks whether Err is non-null and copies Err.Number into CodiceErrore. Nothing in the parts I'm changing assigns Err. The bare catch also discards the exception, so the VB error object is never told about it. CaricaErrore therefore works from whatever Err happened to hold before. That may be nothing, or it may be stale, and the caught exception does not reach it.

I'll name the exception in each catch and pass it to ProjectData.SetProjectError, which is the same route VB's own error handling uses to fill the Err object. CaricaErrore will then refresh Err from Information.Err() before it reads Err.Number. I'm keeping the existing Err/CodiceErrore mechanism instead of reading ex directly because other code probably depends on those fields, and this way only two lines change per site.

Every class with this pattern needs the same edit: every catch site and every CaricaErrore. I haven't checked whether anything clears the project error afterwards.

A test should make an operation throw, for example with a bad connection, and check that CodiceErrore matches the number Err reports for that exception.